On the connectors page, a multi-account connector has no way to add an account through OAuth in the browser. Users need to start that sign-in from the page, be told it opened in their browser, and see the account list update by itself once the new account appears.

Today the multi-account box is built by a helper that kicks off MultiAccAsync to fill in the list for a slug, but nothing starts an OAuth add. I need an async handler that takes the host box, the slug and the number of accounts the list already had. It asks _svc.AccountAddOAuthAsync for the authorization URL, hands that URL to Browse, and shows the x_oauth_browser toast. Then WatchAccounts waits for the count to rise above the earlier value and re-runs MultiAccAsync on the same host. Browse is also the helper the Messenger and coexistence flows now use in place of fetching the native window and calling OpenUrl each time.

If the service call throws an ApiException, I show e.Detail in a toast, or integ_ch_error when Detail is null, and skip the watch so no poll starts. A test should check three things: a successful add opens the URL and refreshes the list only after the count goes up, the no-change case never refreshes, and the error path shows the right toast text.